In the edit dialog tests, the watermark preview test that needs a page with no saved image builds its own output folder by hand. It creates a temp folder, writes an empty "album.htm" and points the album at it. That duplicates most of what the shared Save helper already does, so the two copies can drift apart. The test should reuse the shared setup, differing only in that nothing gets saved.

The Save helper makes a unique "edit-" folder under App.Temp, writes the page first so Save takes its plain path without a file dialog, sets OutputRootFolder and AlbumPageOutputName on App.Window.Album, then calls SaveAgain and returns the folder. The watermark test repeats every step except SaveAgain, because it needs the page to exist with no image beside it, so the preview has nothing to show. The simplest fix is an optional flag on Save, defaulting to true, that skips SaveAgain when false. Existing callers keep their behaviour, and the watermark test calls Save(save: false). I would rather not split the helper into a separate "prepare folder" method, because one flag keeps the single entry point.

I'll update the doc comment to say that with save false the album only points at the folder, which holds the page alone. The hand-built version wrote an empty page, and it still needs a check whether Save writes anything else for the default title. If it does, that is harmless here, since all the test needs is that no image was saved. The test's expectations stay as they are.